The card growth scenario test walks a starting card through star up, awakening, experience upgrade and passive skill upgrade, but it never looks at the notices the player sees. It does not check that awakening a one-star card is refused with a message telling the player the star level must reach 2. It also does not check that a passive skill upgrade shows a success message. A missing or wrong text row would go unnoticed. The test should pin both notices to their exact wording and still confirm that the refused attempt changes nothing about the card or the player's money.

Today the script draws ten cards and opens the hero's CardDetailWindow. It clicks Container_Evolve/Btn_Upgrade to star up, then switches to the Break tab to awaken, upgrades experience in UpgradeCardWindow, and then upgrades the passive skill on the Skill tab. It splits the output into dumps and asserts on windows like StarUpSuccessWindow and the skill labels. Nothing reads CenterTipsWindow, so a notice shown as a raw id or with the wrong wording would pass.

For the refusal, I will add a step right after the window opens and before the star up. While the card is still at one star, the script switches to Tge_Break, clicks Container_Awake/Btn_WakeUp, waits only 0.3 and dumps. Then it switches back to Tge_Hero and carries on as before. The wait is short because the tip probably fades, and a longer wait could miss it. The notice is the clone label UI Root/CenterTipsWindow/Lbl_FateTips(Clone). I will keep that prefix in a constant and assert "星级需达到2" in the first dump. I considered renumbering every later dump index. It is simpler to assert on dumps[0] and then drop it with Skip(1), so every existing index and assertion keeps its meaning. That means the file needs System.Linq for Skip; whether it already imports it still needs a look.

For the skill upgrade, the success tip has to be on screen when the dump happens. So I will shorten the wait after the skill Btn_Upgrade from 2 to 1, and assert "被动技能升级成功" in dumps[3] next to the existing skill level and gold checks. One second is a guess at how long the tip lasts. If it turns out flaky, that wait is what to adjust.

The edge case that matters is that the refused awakening must be free and must leave the card alone. The existing final assertions already pin this: card id 1130, two stars, level 6, 150 experience, skill level 2, and money left at 100 after the itemized costs. If the refusal charged or changed anything, those would fail. So I will keep them as they are rather than add separate checks. This fits the companion work on missing language rows for enum-built ids, where these tests guard the player-visible text.